The test game board's UI does not yet carry the match's small map, the building-detail popup or the buff icon slots. Without them, tests cannot drive the small map's value toggles, open building details, or check that buff icons appear on the self, enemy and world grids and show their card. The board should set these up the way the match expects, so these widgets can be tested.

Today this part of Scenes builds the small map only as a grid of street and tile children under UISmallMap/sMap001, five streets of seven tiles. Nothing puts the smallMap behaviour on UISmallMap. Its three buttons btnShowCost, btnShowPofit and btnShowPopular have no toggles. The building-detail popup and the buff icon slots under UIGameInfo/bufIconWidget are missing too. In the real scene the small map starts hidden, and a map button or card 4012 shows it. Its toggles start on, so the values are shown, and each toggle calls the matching smallMap handler. I wire each toggle with startsActive and an onChange delegate to onShowCosBtnPress, onShowProfitBtnPress or onShowPopularBtnPress. Then I hide the map. The detail popup also starts inactive and gets a buildingDetailWg whose building3DShowObj is a fresh scene root for the 3D preview.

buffIconGridWg.Start counts the icon slots it finds under each grid, and that count is a scene value, not a code value. So I give each of gridSelfIcon, gridEnemyIcon and gridWorldIcon ten slots, icon1 to icon10. That is probably more than one role or the world carries at once in these tests. The tests should pin down that cards 4013, 2008 and 1001 each put their icon on the right grid. Holding an icon down should show the card's description and rounds left, and letting go should hide the text.